In the normal enemy script, the field that holds the health bar's fill image is named `redImage`, yet it is looked up from the "Green" child and drives the remaining-health fill. The misleading name makes the health bar code harder to follow. The field name should match the element it refers to.

The enemy instantiates its own health bar and takes its `Canvas`. It then stores the image found under the "Green" child in a field called `redImage`. When it takes damage it sets that image's `fillAmount` to `health / 100f`. So the field really is the green fill, and anyone reading "red" would assume it is the background or a damage indicator. I'll rename it to `greenImage` so the name follows the child it is found by. The field is private, so only its declaration, its assignment in the setup code and its use in the damage path need to change. Behaviour stays the same.

I'm doing the same kind of cleanup in the towers. There the local `manaText` actually holds a `Canvas`, so it becomes `canvasMana`, matching `canvasHealth` here. In `BasicTower`, `cosY` holds a sine, so it becomes `sinY`. No test is needed beyond confirming the project compiles and the health bar still drains on damage.